When a player is expelled from their league while the league management screen is open, the client does not notice. The next action there should tell them "You are no longer in a league." and, once they confirm, return them from the league map to the city.

The flow in question starts in the city. The player opens the league screen from the player panel toolbar, which loads level 15, and taps the first bar entry to reach the management tabs. If the server removes them in the meantime, for example through State.Leave with "was expelled", switching to another management tab probably runs with stale league data and shows nothing useful. I want the client to treat the server's "not in a league" reply to that tab request as a distinct case. It should show the TipBox message "You are no longer in a league." and, on OK, load level 2 so the player leaves the league map. A blanket error toast would fail, because it would leave them stranded on a screen they no longer belong to.

The handling probably belongs in the code that processes management-tab replies, with the actual check and reply on the server side. Those files still need a look. The test should fix the order of events: join through Join with rank 3, open the screen, get expelled, tap "tab point 1/tab 1", then assert the exact message text and that level 2 loads after the OK tap.